The configuration view no longer builds against the current AdiCmdServerClient library. Its imports treat FpgaTalise and Talise as namespaces, and it pulls in namespaces it doesn't need. The view should compile again with unchanged behaviour, including dual-band JESD setup.

The file imports AdiCmdServerClient.FpgaTalise, .Talise, .FpgaArmMailbox, .ArmMcs and .ArmTx as namespaces, and also ViewsImporter. In the client library, FpgaTalise and Talise are probably types now, so a plain using fails. The fix is to import them with using static, so their nested types and members stay reachable without qualifying every call site. The other imports are probably unused here or no longer resolve, so I drop them rather than keep dead references. Several sibling views need the same import switch.

The dual-band branch (for example RxProfile.DdcMode == 6) sets jesdSettings.FramerAM to FramerAM/2. FramerAM is probably a byte, and C# promotes the division to int, so the assignment needs an explicit cast back to byte. The value is the same as before: integer division truncates an odd count exactly as it did, and halving a byte cannot overflow. A test should check that a dual-band profile still halves FramerAM, and that a non-dual-band profile leaves it untouched.